The alliance war dialog's count labels (war, magic and event notifications) sit directly under the dialog, with no badge around them. Each count should stand on its own badge, shown only while that count is above zero. This lets the dialog open and show its tabs properly, including for a player without an alliance.

StartScene prepares prefabs before the scene runs. For example, it lays out the teleport highlight's rows and fits the march view with its controller. The AllianceWar_MainDlg prefab has warNotifyCount, magicNotifyCount and eventNotifyCount directly under its root. The dialog probably expects each count to sit inside a badge that it turns on and off depending on whether the count is above zero, and there is no such parent now. Setting up the badge here at load time matches how the other prefabs in this method are arranged.

For each of the three names, I find the label, create a GameObject named after it with a "Badge" suffix, put that object under the label's old parent, and move the label inside it. I pass false for worldPositionStays on both moves so local layout is kept. I should still check how the dialog script looks up these badges by name. A test should open the dialog through the Alliance:loadWarList request as a player with no alliance. It should then check that the dialog is active and that Tag_Combat, NoWarContainer and JoinAllianceContainer are present.